The mine part of the build-and-sell test repeats its own setup (find the cave, set torch and wood, tick, click) and only checks wood after selling. That cannot tell a real 1000-wood refund apart from a build that never took wood. It should reuse the shared mine-building setup and check wood both before and after selling.

Right now the mine check calls FindCave, sets torchNum to 1 and woodNum to 1000, ticks, and clicks buttonMine. It then asserts that the torch is used, sells, and expects the torch back and woodNum at 1000. The only wood check comes after the sale. If building the mine failed to charge wood, or charged the wrong amount, the same 1000 could still come out and the test would pass. The setup also copies steps that the game harness probably already wraps in a BuildMine helper, so I want to call that instead of keeping a second copy that can drift.

With BuildMine, I need to pin down the wood balance once the mine is built. I expect it to be 1000, though that depends on how much wood the helper grants, which I still need to confirm. After the sale it should be 2000. Checking both values turns the test into a check of the exact 1000-wood refund rather than an absolute number. The torch assertions (0 after building, 1 after selling) and the "Mine (0)" label check stay as they are. The wood assertions keep the precision of 2.